The IsWithinRails overrides on the circular and rectangular guard rails go through a temporary int flag and a byte cast just to return a boolean. This makes a simple check hard to read. Both should state the test directly, with identical results, including for points exactly on a rail.

Right now CCirGuardRail.IsWithinRails calls FindClosestRail, sets an int bWithin to 1 when the result is greater than or equal to 0.0 and to 0 otherwise, then casts it to byte and compares it against zero. That round trip adds nothing. The answer is simply whether the signed distance is non-negative, so I'll return that comparison directly. CRectGuardRail has the same shape, so I'll fix both together.

The boundary has to stay exactly as it is: zero still counts as inside, as the existing comment says, so the comparison stays >= and does not become >. A NaN distance fails the comparison both before and after, so it still yields false. The MarshalAs U1 return attribute stays as it is, so the marshalled form doesn't change. Tests should cover a point clearly inside, one clearly outside, and one exactly on the rail for each shape, and confirm the on-rail case returns true.